The temp-folder helper in the project tests names its argument `job`, but callers pass a short label that only ends up in the directory name. The parameter should be named for what it is, a tag, so the helper reads clearly. Behaviour stays the same.

`NewFolder` is a protected static helper on the test base class. It builds a path under `Path.GetTempPath()` by joining "norleno-projects-", the argument, a dash, and the first 8 hex characters of a new GUID. Then it creates that directory and returns it. The argument's only role is to label the folder so different tests' temp dirs can be told apart. Calling it `job` suggests a work item or build job, which misleads readers.

I'm renaming the parameter to `tag` and updating its one use in the path expression. Nothing else in the method changes: the prefix, GUID slicing, directory creation and return all stay as they are. Callers probably pass it positionally, so they should compile unchanged. Any caller using a named argument `job:` would break, and I still need to search the tests for that. No new test is needed, since the generated path format is identical.